The card-deck spawning code and the matched-card history code reach through `.gameObject` on values that are probably already GameObjects. This makes simple name, tag and sprite setup harder to read. I want it written directly, with no change in what the game does.

When a deck object is spawned, the code instantiates `prefab` and parents it under `parent` without moving its local position. It then sets the `Image` sprite from `deckEmojiSprite[emojiIndex]`, names the object after `positionIndex`, tags it with the sprite's name, and adds it to `instantiatedDecks`. Every step except parenting and adding to the list goes through `obj.gameObject`. `prefab` is probably a GameObject, so that hop just returns the same object. Calling `GetComponent`, `name` and `tag` on `obj` directly does the same thing with less noise. This is true even if `obj` were a component, because those members forward to its GameObject. Matched-card undo has the same redundant hop on `All_Matched_Card_History` entries, so I'm dropping it there too.

I could also cache the `Image` lookup, since it runs twice. I'm leaving that alone to keep this a pure readability change. Tagging with the sprite name still depends on each sprite name existing as a tag, and that is untouched. A check should confirm that spawned decks keep the same name, tag, sprite and list membership as before.